The public check-operation methods, such as holding, seat moves, modifying and voiding entries, comps, open items, ordering and payments, pass a bare integer as the trace level when they log function entry and return. Nobody reading a call can tell what that number means or whether a given method is at the right level, and it is easy to type a different number by mistake. I want these entry and exit traces to state their level by a readable name that says these are public API calls. Which traces appear at which verbosity must not change.

Today every public method in this check-operations code opens with Debout.WriteFunctionStart(2, name, args) and closes with Debout.WriteFunctionReturning(2, name, result). The early returns in ModifyEntry log the same way, as do the guarded returns in ApplyPayment. The future-order flag method also has a finally block that calls WriteFunctionEnd(2, ...). The 2 is the same literal everywhere. It means "public entry point", but nothing in the code says so. That is the whole problem: a magic number repeated across several files, with the meaning living only in people's heads.

The fix is to pass a named level, FunctionTracing.Level.Public, in place of the literal. I prefer this to a local const int in each class because a shared enum states the intent once. It also lets the Debout methods take a typed level, so a stray 3 cannot slip into an entry trace without anyone noticing. A plain constant would name the number but would still accept any integer. Before I switch, I need to confirm that WriteFunctionStart, WriteFunctionReturning (including its generic form WriteFunctionReturning<AtgResult>) and WriteFunctionEnd have overloads that take this level. Those overloads must map Public to the same threshold that 2 hits today. If they do not, the visible trace output would quietly change. The generic WriteFunctionReturning has to keep returning its value argument typed as before, because every method returns straight through it.

The scope is deliberately narrow. I am only touching the function entry, return and end traces. Debout.WriteException keeps its existing arguments. Plain Debout.Write calls that pass other numbers, such as the level-3 "Found Card Type" message in the payment code, stay as they are. Converting those would need a decision about what each of their levels means, and that belongs in a separate pass. Method names and argument arrays passed to the trace calls stay exactly as they are. That includes the payment traces, whose card number, track data, authorization code and zip code must keep going through the masking helpers. Only the first argument changes.

This has to be applied everywhere the public-level pattern occurs, or the codebase ends up half literal and half named. I need to cover the hold, seat-move, modify, modifier, delete/void, repeat and comp methods here. The open-item and OrderAllItems methods, the payment methods and the future-order flag method are in other files. The open-item, OrderAllItems and payment ones use the fully qualified AlohaEntities.Debout and the generic return form, so I have to check each call site compiles against the new overload. A search for "WriteFunctionStart(2" and "WriteFunctionReturning" across the project should turn up any remaining stragglers.

While I am in these methods I notice that ReplaceModifier traces itself as "AddModifier", and that VoidEntries and VoidEntriesMgr trace as "VoidEntry" and "VoidEntryMgr". Those are mislabelled traces. They deserve their own fix rather than being folded into a change that is meant to leave the output untouched.

For testing, the key point is that behaviour stays the same. A test should configure tracing at the verbosity that previously showed level-2 entries. It should then call a couple of representative methods, for example HoldAllItems and a failing ModifyEntry path, and check that the start and returning lines still appear with the same names and results. A second check should set verbosity just below that threshold and confirm the lines are suppressed, which pins Public to the old numeric level. Each method must still return the result object it computed, proving the generic return passes its value through.